The chart object model keeps its small single-value element types (the CT_UnsignedInt, CT_Double and CT_StrVal wrappers, the layout target and mode wrappers, and the 3-D view's rotation, height, depth and perspective values) scattered among the larger composite chart types. The chart-group files do the same with grouping, gap, hole size, bubble scale and similar values. That makes these shared building blocks hard to find and easy to duplicate. They should sit together in one place, with no change to names, defaults or how charts are read and written.

Right now this file declares NamedItem, DataPointIndex, IndexedItem and ffz alongside composite models like the layout and the 3-D view. It also holds fgw and fgy with their LayoutTarget and LayoutMode enums, and the view's value wrappers fhc through fhg. fhc holds an sbyte rotX, fhd defaults hPercent to 100, fhe holds rotY, fhf defaults depthPercent to 100 and fhg defaults perspective to 30. Each is only a "val" wrapper. fhh still references fhg for its perspective, and the chart-group file uses DataPointIndex in its custom split list. So these types are shared across files, but they live next to one consumer.

I plan to move them rather than rework them. A separate file in the same GrapeCity.Documents.Excel.Drawing.OOModels namespace will gather the simple value elements: the language tag, protection, external data, the legend-position and blanks-as wrappers, and the ones above. The chart-group wrappers (fjh, fju, fjw, fhk, fhl, fhm, fhq, fhr, fkk, fht, fhu, fhv, fjr, fjo, fhn, fhp and their enums) will probably go there too. Because the namespace, class names, field names and field types stay the same, callers such as fhh, fha and the chart-group models need no edits. I considered merging DataPointIndex and IndexedItem, since both hold a single uint b. I decided against it because they mean different things, an index or count versus an axis id, and merging would touch every call site. Renaming the unclear short names is also out of scope for a pure move.

The main risk is a type ending up declared twice, or dropped entirely, once the other file exists. Either gives a compile error, or worse, a lost default. I need to carry the initializers over exactly: LayoutTarget.outer, LayoutMode.factor, 100, 100 and 30 here, and 150, 10, 75, 100 and the enum defaults on the group side. The explicit double conversion on ffz has to come along as well.

A test should show that the project builds and that a chart whose layout, view3D and group elements omit their values still gets the same defaults. Reading and then writing a chart with manual layout, 3-D rotation, perspective and a custom pie split should give the same XML as before.